Several enums used by the view converters carry more than one name for the same value. CHANNEL_DIRECTION, for example, has both INPUT and CHANNEL_DIRECTION_INPUT. The converters for bar colour, help topic IDs and device status text still use the older alternate names. This makes it unclear which name is the real one. It also keeps us from cutting each enum down to one canonical set of members. The converters should refer only to the canonical names and keep exactly the colours, topic IDs and status messages they produce today.

The converters in this namespace map enum values to UI data. ChannelDirectionToBarColor turns a CHANNEL_DIRECTION into a FAMILY_TYPE colour key. Several converters choose a help topic ID such as 1288, 1283 or 1291 from a DEVICE_MODEL and a FAMILY_TYPE. Two converters build status text from DEVICE_STATUS flags, one as a detailed multi-line message and one as a short single label. Right now they use names like FAMILY_TYPE.INVALID, FAMILY_TYPE.INPUT and OUTPUT, CHANNEL_DIRECTION.CHANNEL_DIRECTION_INPUT, DEVICE_MODEL.Invalid, DEVICE_STATUS.OK, RADRX_FAIL, RADTX_FAIL, FW_UPDATE, DEVICE_MISMATCH, DEVICE_INCOMPATIBLE and DEVICE_UNSUPPORTED. These are alternate spellings. The CHANNEL_DIRECTION enum, for instance, declares Input, Output, CHANNEL_DIRECTION_INPUT and CHANNEL_DIRECTION_OUTPUT as aliases of INPUT and OUTPUT.

I want to remove these aliases, and every caller has to move to the canonical member before that can happen. Keeping the aliases and leaving the converters alone would be less work, but duplicate-valued members make an enum's string form ambiguous. The status-detail converter passes deviceModel straight into SH.Format for the mismatch, incompatible and unsupported messages. If the model enum has aliases, the name that appears in those messages is probably not reliable. Having one name per value also makes the code easier to search and review.

The renames are direct, on the assumption that each old name is an alias of its new one. The "nothing / unset" value becomes DEFAULT for FAMILY_TYPE, DEVICE_MODEL and DEVICE_STATUS. The status flags become RAD_RX_LOCK_FAIL, RAD_TX_LOCK_FAIL, FIRMWARE_UPDATING, MISMATCH, INCOMPATIBLE and UNSUPPORTED. CHANNEL_DIRECTION uses plain INPUT and OUTPUT. The bar colours map to FAMILY_TYPE.ANALOG_INPUT and ANALOG_OUTPUT, which appear to be the canonical analog family members. I should confirm that FAMILY_TYPE.INPUT and OUTPUT really alias those two. If they don't, the bar colour changes visibly.

One edge case matters more than the rest. Both status converters pick the OK text with an equality test against DEVICE_STATUS.DEFAULT, and they use DEFAULT as the fallback when the binding is UnsetValue. That only works if DEFAULT is the zero, no-flags value, which OK probably was. The flag tests use the form (status & X) == X. Each renamed flag must therefore still be a distinct nonzero bit, or the test will always pass. The order of the else-if chain in the short-label converter must not change, because it decides which label wins when several flags are set. The DEVICE_MODEL.DEFAULT checks that lead to topic 1288 or the "DeviceMismatch_None" text also rely on DEFAULT being the old Invalid value.

Other code has to move as well. The sibling converters that compute the status UI level and the family status state use their own older names, such as RADTXLOCK, MAXPWR, FW_MISMATCH, CFG_MISSMATCH, UNDEFINED, DIGITAL_REMOTE and RADIO, and need the same treatment. After that the alias members can come out of the enums. The parsing-test rows that check alias names for CHANNEL_DIRECTION and the other trimmed enums will no longer apply. XAML or serialized project data may still refer to the alias names as strings, and that needs a look before the aliases are deleted.

Tests should fix the observable output. ChannelDirectionToBarColor should map INPUT to ANALOG_INPUT, OUTPUT to ANALOG_OUTPUT and DEFAULT to DEFAULT. The topic converters should return 1288 for UnsetValue and for DEVICE_MODEL.DEFAULT. The status-detail converter should give the OK detail for DEFAULT and the expected line for each single flag. The short-label converter should keep its priority order when several flags are set.